The round timer in setWaktu keeps its interstitial ad component in a public field named `x`, and it has other unclear names such as `resetseconds` and `UnityAdsObject`. These make the code and its tests hard to read. The fields should have descriptive names, with behaviour left as it is.

Today setWaktu finds the "AdmobVNTISInterstitialObject" GameObject in Awake, stores its AdmobVNTIS_Interstitial component in the public field `x`, and calls `x.showInterstitial()` in both end-of-round branches. One branch unlocks the next level through PlayerPrefs. The other shows popupGO and sets Time.timeScale to 0. The local `UnityAdsObject` is misleading because the object is an AdMob interstitial. `resetseconds` actually holds the seconds left in the round. I am renaming these to `interstitial`, `interstitialObject` and `secondsLeft`. The logic stays as it is.

Because `x` is public, anything that refers to it by name breaks. That includes the JobTests fixture, whose two tests assert `round.x.calls` is 1 after each end-of-round path. They now need to read `round.interstitial.calls`. Other scripts, and any Unity serialized references to the field, probably need a check too. The tests should still pin down that the ad is shown exactly once on both the win path and the timeout path.